When an .xls registry file was last saved with a sheet other than the first one active, importing it should still read the data from the first sheet. The existing test only covers a freshly written single-sheet workbook, so this real-world case goes unchecked and could silently break.

The test builds a one-sheet .xls with three rows (Гараж, Склад, Котельная), opens it with the expected column headers, and asserts that Load returns no errors. A file made that way always has its first sheet active. Users' files often are not like that: someone saves the workbook while looking at a second tab. If the loader probably picks the active sheet rather than sheet 0, it would read an empty or wrong sheet and report missing headers. That needs checking in the loader itself.

I reuse the same fixture. I reopen the generated file as an HSSFWorkbook, add an empty "Лист2", call SetActiveSheet(1), and write it back, all before opening the file. Making a separate fixture would repeat the row setup for no gain. The assertion stays as it is: Load must return no errors. An empty second sheet is the hardest case, because reading it by mistake gives no headers at all.